In the Player turning code, the local variable that holds the per-frame rotation limit is named `str` in both rotation routines: the one that turns by `twistSpeed` and the one that turns toward a target by `turnSpeed`. The name reads like "string" or "strength" and hides what the value means. It is the maximum angle the player may rotate on this frame. The name should make that obvious so readers don't misread the rotation math. Behaviour must stay exactly the same.

Both routines work the same way. They flatten a direction vector to the horizontal plane and compute a speed multiplied by `Time.deltaTime`. That value goes to `Vector3.RotateTowards` as the max radians delta, with 0 as the max magnitude delta, and the result feeds `Quaternion.LookRotation`. The local holding that product is called `str`, and only the trailing comments reveal it is the per-frame rotation cap. The comment about `twistSpeed` 4 at 60 fps giving roughly 0.067 radians per frame also describes this value. I'm renaming it to `step`, the term Unity's own examples use for a `RotateTowards` delta, so it lines up with the API argument it feeds.

The rename is purely local. Each `str` is declared inside its own method and used once, right after. Nothing outside these bodies can refer to it, and no other file needs changing. I'm leaving the arithmetic alone, including the extra parentheses around `twistSpeed` and `turnSpeed` and the 0f magnitude argument, so the rotation results are identical frame for frame. The existing comments, including the note about LookRotation getting a zero vector, stay as they are. A test, if anyone writes one, only needs to confirm the same facing after a fixed deltaTime for both routines. Recompiling is the real check.